The test harness that starts and stops the engine can't talk to the engine's monitor port. Tests that need to send it a service request and check the XML it sends back have no way to do so. Tearing down a run also kills only the engine process, so a text-to-speech helper it started can outlive the test and get in the way of the next run. Tests should be able to send requests and read replies, and cleanup should leave nothing behind.

Today the run helper starts the engine process, reports its exit code and kills it in Dispose if it is still running. It also drives the far end and waits on the engine's log, but it has no way to reach the monitor port. I want a one-shot call that connects to 127.0.0.1 on MonitorPort, sends one document and returns the reply. I also want a static variant that takes an already open TcpClient, so a test can hold one connection across several requests. The request is an ASCII XML document with a Service element plus whatever extra tags the caller passes. The reply has no length prefix, so I read into a StringBuilder until the text contains a caller-chosen marker, which defaults to the closing XML tag. The loop also stops if the peer closes the connection. A ReceiveTimeout, 10000 ms by default, makes a silent engine fail the test instead of hanging it. Passing null as the marker means send only and return an empty string, for requests where the test expects no reply.

Dispose also has to clean up the TTS helper, so I enumerate processes named HmpElementsTTS.exe and kill them. It still needs checking that this name matches how the process list reports that executable. Tests should pin down three things: a request returns a reply that ends at the marker, a reply split over several reads is joined correctly, and no stray helper remains after a run.